When a table's format conditions match a row, their styles never reach the row or its preview row, and only one condition's look can count. The row and preview row should show the conditions' styles, with conditions that allow merging stacking on earlier ones.

Today the row keeps its own rowStyle, exposed through RowStyle, but has no place for the styles that the table's format conditions produce for the row and for its preview row. The paint code merges the caller's style, then RowStyle, then whatever row.GetRowFormatStyle() gives. On the cell side it merges GetConditionalFormatStyle() in one place and an unclearly named a() in another. So the row-level condition result has nowhere consistent to live, and the preview row has no slot at all.

I'll keep two fields on the row, conditionStyle and conditionPreviewStyle. Each is fed through GridEXFormatStyle.Combine with the condition's allowMerge flag, so a merging condition lays its style over earlier ones and a non-merging one replaces them. I'm not using a list that is resolved at paint time, because combining once keeps paint cheap. Both fields start null. ApplyRowFormatStyle and the preview getter b() return null when no condition applies, and I still need to check that Merge accepts null. I'll point the row and cell paint paths at ApplyRowFormatStyle and the cell's ApplyFormatStyle. Tests should cover a merging chain, a replacing condition, and a row that no condition matches.